The two editions' test suites each count pooled clones under GameStuff with their own helpers, and these overlap. Levels use an Active count keyed on names like "MeatChunk(Clone)", while scenery tests use a private Spawned list. Both suites should count spawned objects one shared way, so that checks read the same and stay in one place.

Right now LevelTest defines a static Active(name). It walks the children of GameStuff and counts those whose name equals the given string and whose activeSelf is true. Each caller has to spell out the "(Clone)" suffix itself. The SceneryTests class has its own private Spawned(prefab, active) that does nearly the same walk: it appends "(Clone)", checks activeSelf against the flag, and returns a List<Transform>. So there are two helpers for one job. Spawned is the more general of the two, because it hides the suffix and also returns the items, which the leaf test needs. I'll keep Spawned, probably moved up onto GameTest so that both LevelTest and SceneryTest can reach it. Then I'll delete Active and rewrite each count as Spawned("X").Count.

In this file that means the MeatChunk counts (exactly 5, then 35 to 42) and the WinMenu count of 0. The other edition's LevelTests and the shared LevelTest base change the same way for LoseMenu and WinMenu. Once Active is gone, the using System line in this file can go, since nothing here still uses it. The base keeps using BitConverter, so that file keeps its using. The Spawned default of active = true matches Active's activeSelf check, so every assertion should behave exactly as before.